Breaking hits, where velocity reaches the fatal threshold, only award their score and text color when a word pops up. With words turned off, in the LV case, or on hits that skip the word, the player gets no breaking bonus. Also, the trickling cumulative score display barely grows, whatever the score. Scoring should not depend on cosmetic popups, and the display should grow with the score.

Inside the `v >= fv` branch, when `justFatalized` is false, `toAdd` and `colorOfText` are only set deep inside the `!isLV`, `useWords == 1` and `currentHits == maxHits || currentHits == 0` checks, next to the `Instantiate` of `floatText`. That means the 10% breaking bonus (v 10, mp 2 gives 22000) and its color are tied to whether a word spawns. I plan to compute both right at the top of the `!justFatalized` block, before any of the word checks, so every breaking hit scores the same. The checks then only control the floating text. I still need to look at what `toAdd` holds on paths that skip the word, so I know moving the assignment doesn't apply the bonus twice.

In the trickle code, `f` is already normalized as `x / 150000f` and capped at 1.3. Dividing it by 75000f again leaves the scale stuck near 0.13, so I'll use `f` directly. The scale then runs from 0.13 up to about 0.221 at the cap. A test should check that a breaking hit with words off or isLV true adds `v*1000*mp*1.1`, and that the scale reaches its cap at large `x`.